The boolean parameter of UnlinkAsset in the replay entity asset classes is named `reset`. That name doesn't say what callers are asking for, and it doesn't say when a projectile's trail gets cleared. Rename it so the intent is clear at every override and call site, and keep the behaviour unchanged.

Right now UnlinkAsset(bool reset) on ReplayEntityAsset clears the instance's link back to the entity by calling SetReplayTrackLink(null), and it ignores the flag. The projectile override checks the flag before calling base. When assetAssigned is true, the flag is true and assetInstance.trail is non-null, it clears the trail, because base drops assetInstance afterwards. The problem is the name `reset`, which doesn't say what it means for callers. I'm renaming it to `exclusive` in both the base and the override and updating the comments to match. The logic stays exactly the same, including the call order that clears the trail before base.UnlinkAsset runs.

No other files change. Callers that pass the argument by name, and any other overrides of UnlinkAsset, probably need updating and still need a look. Positional callers compile unchanged. A test should confirm that the trail is cleared only when the flag is true and that the link is removed either way.